Cheat stops and math-model stops in Hydra slot games currently name the row just above the visible window, not the top visible row. Stops should mean the top visible row so that they match what players see and tests can be written without an off-by-one.

Today the Hydra spin passes the chosen stop, from iCheatSymbols or from mathModel.GetNextReelStop, straight to SpinReel. The reel then places strip[stop] one row above row 1. Every test compensates for this. In the FireQueen test, stop 5 is used to get 4,0,5 on rows 1-3, even though 4 sits at index 6 of the strip. I want to fix this once, in the spin. I'll convert the stop to the reel position one row above it by subtracting one modulo iMaxReelStop. That way real spins and cheat spins both follow the new meaning. Stop 0 has to wrap to the last position.

With that in place, the test stops each move up by one. In FireQueen this gives 6,6,6 for 4,0,5, then 0 for 1,6,3 and 14 for 5,4,6. The old 19 wraps to 0, so the strip is probably 20 long. The tests should pin down exactly which symbols land on rows 1-3 for each given stop.